When a user picks two or more records in a search box (for example two user groups in a KulGrubu search field), the resulting filter finds nothing, or only records matching every pick at once. Picking several values should find the records that match any one of them, which is what users expect from a multi-select search.

In the search control's filter building, the first selection's filter is kept and each later one is attached to it with Ve, so the picks are combined with AND. A record's KulGrubu can only equal one group, so two picks can never both hold. The result is empty, and a search box with several picks is useless. The fix is to attach later filters with Veya (OR) and still return that first filter. I keep the existing structure, where the first filter is the root and the rest hang off it, and only change the joining operator.

A test should sign in, build three groups and one user per group, set the ZSearchSelectText's SelectParameter.Selections to the first and third groups, then apply GetPrepairedFilter through Filtrele. It should assert that exactly the first and third users remain, in order. That covers one unpicked group being excluded and two picks being included. I should probably still check whether any other caller relies on the AND behaviour.